The punch handling in the mobile session service no longer builds. It compares the punch result against members of MobileSessionPunchEvent.PunchResultEnum that the contract no longer defines: Success, OutOfRangeError and InvalidSessionError. The handler needs to follow the contract's current result values. A successful punch should still signal the work order change, retryable failures should still pass along the expected GPS info, and non-retryable failures should still ask the guard to log in again.

The handler reads the punch result in three places. When the work order has changed, it raises WorkOrderChanged with a flag that says whether the punch succeeded. When the result was an out-of-range error, it pulls the expected latitude and longitude into a GpsInfo. It sets requiresLogin when the result was an invalid-session error, or when FailureReason equals "No matching schedules found." Those three enum members are gone from PunchResultEnum. Other files are also moving to renamed contract members, such as the ScheduleStatusType cases, so this looks like the same contract update.

I map the names one for one: Success becomes Successful, OutOfRangeError becomes Retryable, and InvalidSessionError becomes NonRetryable. The handler keeps its shape and its checks. The meaning does widen. Any retryable failure now tries to read the GPS fields. That is harmless because each one is guarded by HasValue. Any non-retryable failure now appends " Please log in again.", which may be broader than an expired session and probably needs checking with the backend. Tests should pin down three things: WorkOrderChanged gets true only for Successful, GpsInfo is filled only for Retryable with a value present, and the login suffix appears for NonRetryable and for the schedule message.